The main window has three visible problems. The "首页" root entry in the side menu shows white text on a white background. A failed login refresh says "登录刷新失败，请重新登录！" in a success-styled tip. The app starts on a thread model WinForms does not expect. Each should look and behave correctly.

When the menu is built, the root node from Aside.CreateNode gets ForeColor White and BackColor White, so its label disappears against itself. The node belongs to the menu, so I give it Aside.BackColor rather than a fixed colour. That keeps white text readable and follows the menu if its colour changes. In the refresh path, when _account.IsLoggedIn is false afterwards, the code calls ShowSuccessTip with a failure message before opening LoginForm. That should be ShowErrorTip. Other pages, such as the server-group selector, are getting the same correction.

Main is marked [MTAThread]. WinForms, and probably the UI library's controls, dialogs and clipboard features, expect a single-threaded apartment, so it becomes [STAThread]. The single-instance logic after it stays as it is. Automated tests can check by reflection that Main carries STAThreadAttribute, and that the root node's back colour equals Aside.BackColor. The error tip is easier to confirm by eye.